Several scripts use local variable names that misdescribe what they hold. Examples are a SpriteRenderer called "_alpha", a rank index called "_score", and a corner named "center" or "screenLeftRight". This misleads readers and invites bugs. The names should say what the values actually are, with behaviour unchanged.

In the tutorial perk's Start coroutine, the local fetched via GetComponent(typeof(SpriteRenderer)) is named _alpha. It is the SpriteRenderer itself, not an alpha value. The loop reads its color, lowers the alpha by Time.deltaTime * 0.1f and writes the color back, so lines like "_alpha.color.a" read as nonsense. Renaming it to _renderer makes the fade loop read correctly. The upward drift, the 1.6f limit and the fade rate stay as they are. The same misnaming appears in manager_Scene's busy-indicator coroutine, so I rename it there too for consistency.

This is a pure rename of locals, so there is no behavioural edge case. I only need every use within each method updated. A leftover reference would fail to compile, which makes mistakes obvious. Alongside this I am fixing other misleading names. In manager_Scene the rank index is called _score. In buttons_Pos the top-left corner is called screenLeftRight. In onClick_RewardedClose the bottom-right corner is called topLeft. In sSTART_Pos the bottom-left corner is called center and the title point is called cnt2. The _child2 loop variables become _child. No new test is needed. The check is that everything compiles and the sprite fade and UI positions look the same as before.